The ads and analytics library the game uses is being reorganized, and its public entry point is now called DorriLixSDK. The game's ads manager still calls the old DorriLix entry, so it no longer matches the library and will not build against it. The manager should go through the new entry and keep doing exactly what it does today. That covers startup initialization with the splash flow, the rewarded, interstitial, fullscreen, banner and splash buttons, custom event tracking, and level start, finish and failure reports. Players and designers should see no difference.

Today AdsManager talks to the ads library only through static calls on DorriLix. In Awake it calls Init with OnDorriLixInitialized as the callback. The UI_Show* handlers each check availability and then call the matching Show method, or fall to an else branch. GameSendTestEvent and UI_SendTestEvent track events only when IsAnalyticsEnabled is true. OnGameStarted, OnGameFinished and OnGameFailed forward the level, and OnGameFailed passes string.Empty as the reason. OnDorriLixInitialized logs a warning and returns when IsAdsServiceEnabled is false.

The library now lives under a namespace named DorriLix, with its internal ads code in DorriLix.Internal.Ads. If the entry class kept the name DorriLix, a type and its enclosing namespace would share one name. Any file that imports the namespace would then hit ambiguous lookups, and callers would have to write DorriLix.DorriLix. The library solves this by naming the entry class DorriLixSDK. I could alias the old name or fully qualify every call, but both keep the confusing name alive. Renaming each call site to DorriLixSDK is mechanical and easy to read.

I keep every method name exactly as the library exposes it. That includes IsRewardedVdieoAdAvailable with its misspelling, because DorriLixSDK declares it that way, and correcting it here would break the build. The arguments also stay as they are. ShowRewardedVideoAd still takes OnRewardedVideoComplete, which must match Action<bool>. ShowBannerAd(true) still means bottom placement, since the parameter is atBottom. Both TrackCustomEvent overloads exist, and OnGameFailed still receives string.Empty. The manager's logic stays the same: every condition, else branch and the StartCoroutine(OnOpenScene(0.7f)) after the splash are left untouched.

Some library behaviour affects the edge cases. IsAnalyticsEnabled returns a flag that Init sets only when the configured provider is TTAndroid. A call to GameSendTestEvent before Init, or under the Empty provider, therefore takes the else branch. The level reports call into Track with no such check. I still need to look at what Track does when the provider isn't the Android plugin. Init reads the TextAsset "DorriLixSettings" from Resources and casts it directly. If that asset is missing from the game, startup throws before OnDorriLixInitialized ever runs, so I should confirm it exists. The same JSON also supplies the config server URL.

Other things have to change alongside this. The top of this file needs a using directive for the DorriLix namespace, or the new name will not resolve. I need to check the imports, because the hunks only touch call sites. Other scripts in the project may call the old entry directly; scene and battle controllers are probably among them. A project-wide search for "DorriLix." should catch them. Any leftover old static class must go, or the name clash comes back.

A test should pin down several things. The project must compile with no references to the old entry left. On startup, Init must invoke OnDorriLixInitialized, which returns early with the warning when ads are disabled. The rewarded flow must pass the completion bool through to OnRewardedVideoComplete. The banner must be requested at the bottom. A failed level must report the level with an empty reason. A quick device check with the TTAndroid provider would also confirm the splash ad still leads to the first scene.